The timed event quests manager has fallen behind the shared APIs it calls, and it has to match them again. Those APIs cover saving through DataPersister, UI navigation and state through UiManager, window busy handling through WindowManager, and the quest type enum. Other scripts are being brought in line in the same pass. The manager should build against the current signatures and names and behave as before. Level-up saves, the reward flow that returns the player to the lobby, the quest progress checks, forced and unforced event dialogs, and the release of promo bundles when the lobby cannot show them should all still work.

The manager calls several shared APIs whose shapes no longer match these call sites. When quests complete, it saves with DataPersister.instance.SaveData(appIsQuitting: true, immediate: true). After the reward it sends the player back with UiManager.instance.GoBack(playvoice: false). It filters quests against Quest.Type.Count. It passes BusyBehaviour.Clobber or BusyBehaviour.CancelIfBusy to WindowManager.instance.TryShowWindow. It compares UiManager.instance._state against State.Lobby. All of these need to match the current definitions, in the same way the neighbouring scripts are moving to UiState.Lobby, BusyBehaviour.ForceShow and the None quest type.

The save on level-up becomes SaveData(forceUploadSave: true). The comment there says the save runs before the level is increased, so the stored data keeps the cleared progress with the old level. That ordering does not change, because the call stays where it is. What I still need to check is whether forceUploadSave gives the same immediacy the old arguments asked for. If it does not, the cleared progress only reaches the server on a later save, and the pending reward could be lost. For GoBack, I drop the playvoice argument. I should confirm the default path does not add audio to the reward-return flow.

For the quest filters, the sentinel that marks "not a real quest" is now Quest.Type.None. The bet hint's summary already refers to a None type, so that is probably the value to use. This sentinel shows up in three places:
- the spin-start progress loop;
- the bar refresh, which also skips quests updated at spin start and BigWinX quests;
- the big-win handler.

The big-win handler tests _type twice, once against the sentinel and once for BigWinX. Only the BigWinX test matters there. I rename the sentinel in place rather than simplifying the condition, so that this step changes names and not logic. I update the comment above the spin-start check so it names quests with no type.

For the three popup helpers, ShowDialog, ShowRewardPopup and ShowMapCompletePopup, forced requests map to BusyBehaviour.ForceShow and unforced ones map to BusyBehaviour.ThrowAway. The reward path turns auto-spin off before it forces the dialog. Its comment names the old behaviour, so I update it to say ForceShow. I could map to some other member that looks similar, but the trophy card window is moving its force-show case to ForceShow too. Keeping one pair across scripts avoids mixing meanings.

When a promo bundle finishes downloading, the manager checks whether the lobby can show it. The state check becomes UiManager.instance._state != UiState.Lobby, and the rest of the condition stays as it is: the bundle is released when no quests are in progress, the theme has the bundle namespace, and the window manager is blocked, the UI is mid-transition, or the state is not the lobby. The promo tile's lobby check is moving to UiState.Lobby as well, so the two should agree.

A test should pin down several behaviours:
- the spin-start loop skips quests of type None;
- BigWinX progress updates only from the big-win path;
- a forced popup request reaches the window manager as ForceShow and an unforced one as ThrowAway;
- a promo download that arrives outside the lobby, with no quests in progress, unloads its bundles;
- completing a set of quests saves before the level increases.